The profile journey test in the mobile test suite covers the passport and loyalty flows, but it leaves two behaviours unchecked. First, choosing "Visas" in the profile menu's search should open the visa list ("My Visas"), not the general documents list. Second, opening a loyalty card while the server is reported down should show the server's down message and leave the card without a usable Save button. Otherwise a save could go out without the loyalty programmes ever having loaded. I want the journey test to pin down both behaviours so they cannot regress unnoticed.

The journey test already opens the profile menu and walks the Passports and Loyalties entries through the Open helper. It checks each page's type and title, the listed loyalty card "No.: KR778899", the filled-in membership number, and deletion. It never goes through the menu's search box, and it never exercises the loyalty detail page while the server is offline. So a regression where the "Visas" search result routes to the general documents, or where a card opens to a saveable form without its programmes, would pass unseen.

For the search, I find the single SfAutoComplete among the menu's views. On the UI thread I set its text to "Visa" and select the AppSearch item named "Visas" from its DataSource. Selecting the item is what drives navigation, and typing alone may not. I then wait for the next page with Phone.WaitForPage and assert the pair of type name and title equals ("DocumentListPage", "My Visas"). Both values are null-safe, so a missing page fails the assertion rather than throwing. Afterwards I go back to the menu. This has to happen before the Passports step, so the rest of the journey starts from the same place.

For the offline case, I flip the LaunchDarkly "current-server-status" JSON flag to IsOnline false with the message "Down for maintenance". I use the flag because that is probably how the app learns server state, and it avoids having to stop the test server. I record PageDialogs.Shown.Count first, then wait until a dialog after that point carries the message, so earlier dialogs cannot satisfy the check. Asserting Save is absent right after the dialog could pass before the page settles, so I pause briefly and then check that the Save button is not on screen. The flag reset to LdValue.Null goes in a finally block, so a failure cannot leak the offline state into the steps that follow. Then I go back to the list.

Once the flag is cleared, the existing step reopens "Kestrel Air" and expects the number to load. That also confirms the page recovers when the server comes back. The new usings for LaunchDarkly, SfAutoComplete and the AppSearch model are needed for this.